The generated-style business component for user exceptions is hard to read and maintain. Its BatchProcessException and LineItemSetup child properties, the underlying data store getter, and the required-ID and in-database checks are full of nested, redundant interface casts, such as casting a value to the type it already has and then to a base interface. Sibling components in the batch processing area are getting the same cleanup. I want this file to read plainly while behaving exactly as it does now: same keys, dirty flags, change events, child handling and result codes.

Today each child property getter declares `cRet` as an `IComponent` with an explicit `(IComponent)null` initializer. It calls `GetChild`, and on result code 30 it writes the parent key into the child. It does this through a double cast, to `IBatchProcessException` and then to `IBatchProcessExceptionBase` (or `ILineItemSetup` then `ILineItemSetupBase`). Otherwise it copies the child's key back and raises `InternalOnPropertyChanged`. The setters compare `value` against null and against the stored key. They either remove the child and set the key to 1, or call `SetChild` and copy the key. At almost every step they recast `value` to its own declared type or to a base interface. The check methods wrap `BatchProcessException` and `LineItemSetup` in `IComponent` or `IReadOnlyComponent` casts before calling `CheckRequiredIDs`, `CheckInDatabase`, `IsEffective`, `IsNullRec` and `IsLoaded`.

None of these casts changes meaning. They appear to be generator noise. Because the setter already casts `value` to `IBatchProcessException`, `value` is probably of that type already. The `...Base` interfaces and the component interfaces are probably inherited by the child interfaces, so the members can be reached directly and the conversion to `IComponent` for `SetChild` is implicit. The same holds for `_userExceptionBaseData` returned as `IComponentData`. I drop the upcasts and identity casts and leave the logic alone.

One cast has to stay. `cRet` is typed `IComponent` because `GetChild` fills it by reference, so getting at the key still needs a downcast to `IBatchProcessException` or `ILineItemSetup`. I keep that single cast and drop only the extra hop to the base interface. I don't retype `cRet`, since a `ref` argument must match the parameter type exactly. Turning the getter and setter into a shared helper might look tempting given the duplication, but it would change the structure rather than tidy it, and the sibling files are getting the same cast-only treatment. Keeping the change cast-only makes it easy to review as behaviour-neutral.

I need to watch a few edge cases. Null comparisons on interface-typed expressions are reference comparisons, since interfaces can't declare `==` overloads, so `value == null` means the same as before. The compiler will catch any member ambiguity, for example if `BatchProcessExceptionKey` or `IsLoaded` were reachable through two unrelated inherited interfaces. If that happens I keep a targeted cast in that one place instead of forcing it. Members that a concrete class implements explicitly still resolve correctly, because the calls still go through an interface-typed expression. The condition shapes, including the `||` and `&&` grouping in the dirty check and the key-equals-0 test that leads to removal and key 1, stay exactly as they are.

Other components in the batch processing area, such as the schedule, sub-batch task and job condition components, are getting the same treatment. I should check any that remain for consistency, but nothing outside this file has to change for it to compile.

Tests should pin the behaviour down. Assigning null removes the child and sets the key to 1, and it marks the key dirty only when the key was not already the null default. Assigning a child with key 0 goes down the removal path. Assigning a normal child calls `SetChild` and copies its key, and it raises the change event only when that key differs from the stored one. Reading the property copies the child's key back and raises the change event. On code 30 the parent key is pushed into the child. The in-database check still yields 7056002 or 7056997 for invalid records and 2029 for a dirty, loaded, non-effective child. A clean build with no new warnings is the other half of the check.